Config lookups and notification names are still spread across several legacy definitions. In this file, pet config reads go through an old game-config enum, and the merchant-shop countdown and follow-pet notifications go through an old notification-define class. Other files have already moved to the shared config-type and notification definitions. We want every pet config lookup and notification send here to use the same shared definitions as the rest of the client. That leaves one place to find and change these IDs, and the old definitions can eventually go away. Runtime behaviour must not change.

Right now this file reads pet configuration in many places by casting kGameConfigType.CONFIG_TYPE_N_PET to int and passing it to getData. Some calls go through CDMC.instance and others through ConfigDataManagerCenter.getInstance(). The places are the pet-type filter loop, the unequipped and general pet list loops, comparePet, the enhance lookup after getItemConfig, the pet_exp branch for FUNCTION_TYPE_NORMAL_PET, and the drop path that clears the follow pet. Separately, the countdown code sends MG_COUNT_DOWN, GET_MG_SHOP_DO and MG_COUNT_END, and the follow-pet reset sends FOLLOW_PET_CHANCE_NOTI. All four of those come from NotifyComminuDefine.

The problem is consistency, not a logic bug. Neighbouring code already reads pets through ConfigDataType.NPET; one file used to use CommonEnumDefine.GameCSVType.NPUPET. VIP, recharge, kaifu and online-day lookups have moved from BaseConfigData constants to ConfigDataType as well. As long as this file keeps the old enum, pet lookups have two sources of truth. For notifications, ApplicationNotificationCenter is probably the intended home, so I will point the sends there.

The approach is a straight swap of identifiers. Every pet lookup becomes (int)ConfigDataType.NPET, and the notification constants become their ApplicationNotificationCenter counterparts. I am not consolidating CDMC.instance and ConfigDataManagerCenter.getInstance() into one accessor. The code uses both freely, and mixing that cleanup in would blur a rename whose purpose is to be mechanical. Call sites, argument order, `as NPetConfigData` casts and null handling all stay as they are. That includes the places that dereference the result without a null check, such as comparePet and the enhance lookups. Those are separate concerns.

The main risk is value drift. The change is only safe if ConfigDataType.NPET has the same integer as kGameConfigType.CONFIG_TYPE_N_PET, and each ApplicationNotificationCenter constant has the same string or ID as its NotifyComminuDefine counterpart. I still need to check both definitions. If NPET maps to a different table, every lookup here returns null and the casts silently fail, which would break pet sorting and the enhance lookup via getEnhanceID. The mediators listening for GET_MG_SHOP_DO and FOLLOW_PET_CHANCE_NOTI must also register against the same names. Otherwise the shop refresh and follow-pet UI update stop firing without any error.

Other files need the same treatment, and some already have it. The guide trigger code moves from GuideDefine to GuideTriggerConfigData constants, and the UI controller moves to ConfigDataType and renamed GangActConfigData IDs. Any remaining references to kGameConfigType.CONFIG_TYPE_N_PET or NotifyComminuDefine elsewhere should be found by search and converted, so the old definitions can eventually be deleted. I will not delete them in this step unless the search comes up empty.

For tests, I would pin down that ConfigDataType.NPET equals the old pet config ID. I would also check that a known pet base_id still resolves to a non-null NPetConfigData and that comparePet still orders higher sort values first. On the notification side, a test should confirm that finishing the countdown still sends GET_MG_SHOP_DO followed by MG_COUNT_END with the slot index. It should also confirm that discarding the followed pet clears the follow pet and sends FOLLOW_PET_CHANCE_NOTI.